The serial number test swaps in its own stub of CT_WMS_SerialGenerator that always returns a fixed value. It should test the procedure the project's schema actually creates on the test company, and it should show that the generator returns a fresh numeric serial on each call.

Today SerialNumberComesFromTheStoredProcedure runs CREATE OR REPLACE on CT_WMS_SerialGenerator with a body that sets the Serial to 'SN-001'. It then checks that GenerateSerialNumber("A1") echoes that value. This proves the generator calls some procedure. It does not prove that the procedure the schema installs is wired correctly, and it overwrites that real procedure for every later test that uses the same database. The batch-number test is moving to the same approach, dropping its stub of CT_WMS_BatchGenerator.

I plan to drop the override and call the generator against the schema's own procedure. I can't assert an exact value because the real generator keeps state. So I'll call it twice and check that the first result matches ^[0-9]+$ and that the two results differ. That pins the two properties that matter: the output is numeric and a second call gives a different value. It makes no assumption about the starting value or the step size, so the test stays stable on a company that has already issued serials.